The data layer cannot reach three tables in the Firebird database: the eBay user options table, the per-site configuration table (Dbconfig) and the eBay store category table. Code that needs per-user options such as automatic sending of order status, site settings like culture and print template, or a seller's store categories cannot load or save them through the entity framework. The wanted outcome is that all three tables can be read and written like the existing entities, with Char(1) flags read as booleans and keys filled the same way as the rest of the schema.

Today the persistence info provider registers element and field mappings for a long list of entities, each through its own private Init method that names the table, gives a field count and then maps each column by index. The EbayuserOptions, Dbconfig and EbayStoreCategory tables have no such registration, so the runtime cannot resolve table or column names for them. In the same pass the Ebayuser, Address and MailInbox mappings gain columns. Ebayuser in particular gains an EbayuserOptionsID column, so the options table is required before that reference can be loaded.

I follow the pattern already used in this class: one private Init method per entity, placed next to the other Init methods, and called from the constructor with the other calls. The count passed to AddElementMapping must equal the number of field mappings, and the indexes must run from zero with no gaps. The existing comments state that rule, so I give EbayuserOptions 2 fields, Dbconfig 8 and Ebaystorecategory 3, and number each one from 0. I could instead have folded the option flags into the ebayuser mapping, but the table is separate in the database and Ebayuser now points to it by a nullable integer. A separate entity therefore matches the schema.

For the keys I copy how the rest of the schema does it. EbayuserOptions.ID and DbconfigId are non-nullable integers that are not flagged as identity. Each one names a Firebird generator, G_EBAYUSEROPTIONSIDGEN and G_DBCONFIGIDGEN, so the runtime takes the new value from that sequence on insert. Those generators must exist in the database under exactly those names. Ebaystorecategory has two non-nullable integer columns, StorecategoryId and DbuserId, and no generator, so the key is probably composite and must be set by the caller. The one-character flags AutoSendOrderStatus and UsingDefaultEnv use BooleanStringConverter, as IsValid and Deleted do elsewhere. The string lengths (255 for names and ids, 20 for CultureName) must match the column definitions. I still need to check that the table names I give, Dbconfig, EbayuserOptions and EbayStoreCategory, match the database objects, because the casing differs from the entity names.

Other parts have to move with this. The constructor needs the three new Init calls. The entity classes, their field index enums, the field factories and the relations also need updating, for example the _ebayuserOptions member on EbayuserEntity and its new properties. Any place where the schema DDL is kept probably also needs the new tables, generators and columns. The Address count goes from 29 to 31, MailInbox from 35 to 38 and Ebayuser from 112 to 120. Each must stay in step with its appended indexes.

A test should build the provider and check, for each of the three entities, that the field count equals the number of resolvable fields. It should also check the column names, DB types, lengths, nullability, converter and generator name for each field. An insert of EbayuserOptions and of Dbconfig should get a key from the generator. An insert of Ebaystorecategory without both key values should fail. The boolean flags should round-trip as true and false through their Char(1) columns.